When the app checks the manifest content URI for changes, it queries the ContentResolver and gets back a cursor that is never closed. Repeated checks leak cursors and their underlying resources. The cursor should always be released once the check finishes, including when an exception is thrown.

Right now the code calls context.ContentResolver.Query on manifestUriParsed and, if the cursor is non-null, reads the size, compares it against what is stored in the shared preferences under SharedPrefencesKeyName, and then either pulls or logs "No Change in Content Uri File Detected, Not Pulling". Nothing ever calls Close on the cursor. Every poll therefore leaves an open cursor behind, and Android will probably complain about the leak or eventually run short of cursor window memory. The outer handler catches Java.Lang.SecurityException, and an exception thrown partway through the body skips any cleanup as well.

I'll wrap the whole body inside the null check in try/finally and call cursor.Close() in the finally block. That covers the normal path, the early paths, and exceptions. A `using` declaration would also work, but an explicit Close right next to the existing null check changes less. A test should check that the cursor is closed both when a pull happens and when no change is detected, and also when something inside the block throws.